Chase reports the wrong accuracy on any difficulty level whose button count isn't 45. The score is always measured against 45 presses, so the percentage is skewed. Accuracy should reflect presses made out of the number of buttons that level actually requires.

Right now, when a round ends, both the success and failure paths call SetAccuracy(master.ToPercent(45f, 45 - buttonsLeft)). The setup code picks buttonsLeft from a switch on the level, with values such as 40, so 45 is only correct for whichever level happens to use 45. On a 40-button level, clearing everything gives 45 - 0 over 45, which is fine, but a partial run comes out inflated by five presses. I want the denominator to follow the level. A per-level lookup next to each ToPercent call would duplicate the switch. Instead I'll record the starting count once, right after the switch assigns buttonsLeft, and use it in both places.

ToPercent gets an int now where it used to get 45f. I should check its signature so the division isn't done in integers by accident. Both end states, success and fail, have to use the same formula. A test should check that a finished round reads 100 and a partial run on a 40-button level reads presses over 40.